Several test classes each carry their own private routine for getting a fresh app run to the dashboard, and the copies have drifted apart. The notification tests back out exactly twice and do not step through the help. The rewards and dashboard tests loop back until the dashboard appears and then tap through the help. Only the rewards copy clears the user the app keeps for the life of the process. I want one shared way for every test to reach the dashboard from a clean state, so the tests start the same way and a change to the first-run flow is fixed in one place.

In this notification test class, a private static `Dashboard(AppHost)` launches the app and calls `Host.Back()` with `RunUntilIdle` exactly twice. It then taps "Not Now" and "btnReleaseNotesOk" and asserts that `Host.CurrentActivity` is `Main`. It does not tap through the help. The rewards and dashboard tests have their own `ToDashboard`. Those loop `Back` until the activity is `Main` and tap "help" three times. The rewards copy also uses reflection to null `Users._currentUser`, because the app keeps the user in a static. The same first-run sequence lives in three places with two different step counts.

I will move the sequence onto `AppHost` as an instance `ToDashboard()` that returns `Host.Screen()`. It will use the loop form, not the fixed two backs. The loop does not depend on how many screens come before the dashboard, so it holds up better if the location choice flow changes. The cost is that it spins without end if `Main` never appears, where the old assertion failed fast. The user reset goes into `AppHost.Launch()` itself, so any relaunch inside a test also starts with no cached user, not only the first run. I will also add a static `AppHost.Replace` for the read, replace and write file edits that the other classes repeat.

Here the call sites become `app.ToDashboard()` and the local helper goes away. The explicit `Assert.IsType<Main>` goes with it, since the loop can only exit at `Main`. The shared path now taps the help three times, which this file never did. I need to confirm that the badge count of 2 and the later link and push steps still behave the same after the help. The `Relaunch` helper probably goes through `Launch`, so it now clears the user too, and the opt-in prompt checks should still pass. The existing tests are what pin this down.